The ElreVia libraries now live under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. This diagnosis code still imports the old _3S.ElreVia namespaces, so it no longer resolves against the renamed libraries. It should build and behave the same against the new namespaces.

This file sits in the ApplicationComposerDeviceDiagnosis namespace. It pulls in Core, Core.Objects, Core.Components, Utilities, DeviceObject and Composer, all under _3S.ElreVia. The referenced assemblies now declare their types under PELTELOR.ElreVia, so those using directives point at namespaces that no longer exist, and every type they supplied goes unresolved. The fix is to retarget the same six imports to the PELTELOR.ElreVia root. The set of namespaces stays the same, and so does the file's own namespace, since it never carried the _3S prefix.

I could alias the old names or add a global using shim, but neither fits. A namespace alias cannot bring a whole namespace back under its old name. A plain rename also matches how the other files are being updated. Any fully qualified _3S.ElreVia references further down the file still need a look. So do string resource names that embed the namespace, as one sibling file does for an icon. An unrelated identifier such as _3SApplicationComposer is a separate question and should be left alone here. The real check is that the project compiles and the diagnosis code still finds its types.